When a tracer XML file is loaded, the calibration points of each sensor come out in the wrong units. A fluorescence point recorded as 500 mV should read as 0.5 V, the same way the series values are read. A salt point (also used when no tracer type is given) recorded as 500 µS/cm should read as 0.0005 in base units. Right now the values are scaled the wrong way. Because calibration and series no longer share a scale, any calibration fitted from a loaded file is wrong.

In the block that reads each CALCPOINT under CALIBRATION, the code reads the CONCENTRATION and VALUE attributes through the unit lists' ValueFromBaseAsFloat. The series and setup values in the same loader go through ValueToBase. A comment just above the concentration line says the two directions are deliberate and not interchangeable. That is the cause of the bug. The file stores millivolts and µS/cm, which are display units, so converting "from base" scales them in the opposite direction. The calibration Values then end up on a different scale from the series they are meant to calibrate. The fluorescence branch has a second fault: it converts concentration with UnitTQConcentrationConductivityList and TQConcentrationGrammPerLiter, even though this is the fluorescence path.

The fix is to use ValueToBaseAsFloat for the fluorescence concentration, the voltage value (UnitTypeVoltage_mV) and the conductivity value (CONDUCTIVITY_US_PER_CM). For the fluorescence concentration I also switch to UnitTQConcentrationFluorescenceList with ConcentrationFluorescence_g_per_l. I rewrite the comment so it says calibration data is converted to base units like everything else. I considered leaving the direction alone and compensating downstream, but that would keep two conventions in one loader, so I won't. The conductivity branch's concentration handling is outside this block and still needs a look to confirm it is consistent.

The test should write a small tracer file with a single CALCPOINT holding VALUE 500. It loads the file through TQMeasurementObject.Load and checks sensor S1's first calibration value. With TRACERTYPE "Fluor" the expected value is 0.5. With an empty tracer type, which is read as salt, the expected value is 0.0005. Covering both cases exercises both the voltage branch and the conductivity branch.